In the PrismRecording waveform loading code, the local that holds half of a waveform's vertical division count has a personal name, `renata`. That name says nothing about what the value is. Readers of the offset calculation have to trace back to where it is assigned. Give it a name that states its meaning, and keep the behaviour exactly as it is.

The method assigns `renata = (waveforms[0].YDivisions ?? 10) / 2.0`, which is half the Y division count with a default of 10. The same variable is reassigned for `waveforms[1]`. In both places, when `capitulator` is effectively zero (`Math.Abs(capitulator) < double.Epsilon`), the offset falls back to `escalaVerticalPorDivision * renata`. That is the per-division scale times half the divisions, which is probably the centre of the screen. The name `renata` hides this. I rename it to `halfYDivisions` because that describes the expression exactly. It is a pure rename: the default of 10, the division by 2.0 and the epsilon check all stay as they are.

Other odd names nearby, such as `carlos`, `capitulator` and `escalaVerticalPorDivision`, could be renamed in the same pass. I keep this change to one variable so it is trivially reviewable. Those names can be handled separately once their meaning is confirmed. The variable is local and declared once, then reused for the second waveform. Both reads and the reassignment have to change together, or the code won't compile. Nothing outside the method refers to it. No new test is needed because behaviour is unchanged. If tests already exist, they should show that the zero-offset fallback still gives the same value for both waveforms, including when `YDivisions` is null.